The uScript-generated graph classes, among them Compass, are cluttered with redundant casts on field initializers and assignments, such as a bool literal cast to bool. These casts add noise, draw analyzer warnings and make the generated logic harder to read and review. We want them cleaned out across the graph scripts without any change in behaviour.

In Compass, two private bool fields are initialized with a literal false that is first cast to bool. They are logic_uScriptAct_GetPositionAndRotation_GetLocal_1, which picks world over local rotation, and logic_uScriptAct_SetGameObjectRotationQ_AsOffset_4, which makes the rotation replace rather than add. The cast is an identity conversion, so it only adds noise. The same pattern runs through the other graph classes: casts to bool and int on literals, float casts on integer literals, and GameObject, Vector3 and GameObject[] casts where the source already has that type. I drop the cast and keep the literal or expression as it is. Where the target is float, I use an f-suffixed literal (2f, 0f) so the type stays visible.

I only remove casts where the source type already matches, apart from float casts on integer literals, which become f-suffixed literals. If a cast really converts something, such as a downcast from object, I leave it alone, and I still need to check that no cast I remove falls into that group. The values and the doc comments stay exactly the same. No new test applies beyond compiling the project and confirming the graphs behave as before.